The live video upload handler accepts any file the client sends, including names with server-script or executable extensions such as .aspx, .ashx, .config, .php or .exe. It also accepts live ids containing path characters or "..". It should turn away those extensions, names with a colon, and malformed live ids, answering with the existing error codes. This keeps uploaded recordings to plain media and stops the live id from steering anything toward unexpected locations.

Today ProcessRequest takes the posted file, reduces hpf.FileName to its bare name with Path.GetFileName, and derives the extension with Path.GetExtension(fa).ToLower(). That extension is not checked against anything before the size check and the rest of the handling. The liveid is only checked for the earlier condition that answers 5, then passed straight to GetByKey. Whether liveid also feeds a directory or file path further down still needs a look, but it is plausible.

I'll reject liveid when it has any of Path.GetInvalidFileNameChars() or contains "..". I'll log "直播id不正确" and answer 5, matching the existing invalid-id response. For the file, I'll use a fixed list of blocked extensions instead of an allow-list, because I'm not sure which video formats the clients actually send, and an allow-list could break working uploads. Before taking the extension I'll trim trailing dots and spaces, so a name like "x.aspx." or "x.aspx " still resolves to ".aspx". I'll also reject any name containing ":" to cover colon-suffixed forms. Those answer 1, the code the size limit already uses. Each rejection follows the existing Response.End pattern. Tests should check that trailing dot/space variants and mixed case are rejected, that a name with a colon and an id containing ".." are rejected, and that a normal .mp4 upload still passes.